This class, along with several others in the project (the popup controller, the case select scene, the base scene controller), indents with tabs. Most of the codebase indents with four spaces. The mix makes diffs noisy, shows alignment differently across editors, and trips style checks. These files should be reindented to four spaces so they match the rest of the code. Their behaviour must not change.

AndroidBackButton stores one back action in _onBack. It tracks a blocked flag through IsBackButtonBlocked and a tutorial-active flag. In Update it runs the action when Escape is pressed, provided the button is not blocked, no tutorial controller is active, and an action is set. Nothing about that logic is wrong. The only problem is that every body line is indented with tabs, where the rest of the project probably uses four spaces. The same tab indentation appears in PopupController, CaseSelectScene and Unicorn.SceneController, so I'm converting them together rather than piecemeal.

I'm changing only leading whitespace, turning each tab level into four spaces. Code, identifiers, comments and brace placement stay exactly as they are. That includes the existing brace style in CaseSelectScene, which puts braces on their own lines, unlike the other files. This keeps the change whitespace-only and easy to review. I'm not reformatting wider or renaming anything. A check should confirm that a whitespace-insensitive comparison of each file finds no difference and that the project still compiles. Running the back-key and popup flows once more is a cheap sanity check.